The main window's code is hard to read and maintain because its two partial class files refer to the same .NET namespaces through different ad-hoc aliases. The designer file uses names like `vsui` and a lowercase `system`, while the hand-written file uses `syswin`, `sysdraw` and others. The Windows Forms designer writes fully qualified names when it regenerates its file, so the aliases also sit oddly beside its own output. I want both parts of the main form to name framework types in the ordinary way, with no change to how the window looks or behaves.

Right now the designer partial of FrmMain starts with two using aliases: `system` for System and `vsui` for System.Windows.Forms. Every WinForms type in it goes through `vsui`: the base class, the MenuStrip and ToolStripMenuItem constructions, the ToolStripItem arrays given to AddRange, the Label, Panels and Timer, the FormBorderStyle value, and the field declarations at the bottom. The `components` field is the only place that uses `system`. InitializeComponent itself already writes `System.ComponentModel.Container`, `System.ComponentModel.ComponentResourceManager` and `System.Drawing.Color` in full, so the file already mixes aliased and fully qualified names.

The problem is inconsistency, not behaviour. The other partial declares the same class as deriving from `syswin.Form`, so one namespace goes by `vsui` in one file and `syswin` in the other, and `system` is lowercase, which looks like a keyword or a typo. Anyone reading both halves has to keep two alias tables in mind for one class. This is also the file the designer owns. Its generated code uses fully qualified names, so any regeneration adds more of them next to the aliased lines and makes the mix worse.

For the designer file I'm removing the aliases and writing every type fully qualified, such as `System.Windows.Forms.MenuStrip` and `System.ComponentModel.IContainer`. That matches the designer's own style and the lines in InitializeComponent that are already fully qualified. Adding plain `using System.Windows.Forms;` here instead would give shorter names, but the designer would keep writing full names anyway, so the file would stay mixed. For the hand-written partial, normal `using` directives for System, System.Drawing, System.Windows.Forms, System.Drawing.Drawing2D and System.Reflection fit better, because people edit that code and short names like `Graphics`, `EventHandler` and `MessageBox` read naturally. Keeping aliases and only giving them matching names was another option, but it would keep the nonstandard style I want to get rid of.

I'm leaving the `sysui.DrawingBox` references alone. That name was never one of the two aliases at the top of this file, so I need to check where it resolves from and make sure removing the header doesn't affect it. Because using aliases only apply within their own file, the edits to the two partials are independent. Each file still has to compile by itself, and the base class has to resolve to the same `System.Windows.Forms.Form` in both partial declarations, or the compiler rejects the class.

The rest of the other partial needs the same attention: every `system.`, `sysdraw.`, `syswin.`, `drawutil.` and `reflect.` prefix has to go, including any beyond the constructor and event handlers, such as uses of Drawing2D or Reflection types. One thing to watch is short names that clash once whole namespaces are imported. `Timer` is the likely one, since System.Windows.Forms has one and other namespaces may too. The designer file avoids this by using the full name for `pieceTimer`. In the hand-written file I need to check that no bare name now resolves to two types.

No logic changes, so the check is that the project builds with no ambiguous-reference errors and no leftover alias prefixes, and that the designer still opens FrmMain and saves it without reintroducing aliases. At runtime the form should behave exactly as before: menus in the same order, fixed-single border, key preview on, the exit confirmation on close, and the welcome dialog on first activation.